Mask loops skip a real color mask, `EColorMask.A`, as if it meant "no mask". The sentinel is being renamed to a `NONE` member across enums (`ETrick`, `ENewMainMenuState` and others). Here, the default-color fill should skip only the sentinel, so every part gets a default color for each real mask.

Right now the loop over `masks` in the serialize-info pass skips `EColorMask.A` and any mask the part already has via `HasMask`. For every other mask it fills in the default free color. The comment says A is skipped. Once the enum's placeholder becomes `NONE`, skipping A would silently leave mask A without a default, while trying to fill the sentinel. So the comparison has to target `EColorMask.NONE`, and the comment should name NONE too.

I'm keeping the loop shape and the `HasMask` check as they are. Only the sentinel changes. The same rename has to land in the color-tab code: `HideColor`, the tab lock loop, and the branch that hides every swatch when the current mask is the sentinel. `ETrick.NONE` and `ENewMainMenuState.NONE` change along with it. Other users of `EColorMask.A` probably need a look as well. A test should check that a part missing mask A now receives the default color, and that no entry is ever written for NONE.